The random-mode bits in iRandomSettings (favourites, groups, body groups) are written and tested as bare numbers like 1, 2, 0x10 and 16 across several scripts. Anyone changing one value must find every other use by hand. All of them should use one shared definition while keeping the stored values and behaviour the same.

In SettingsLoad, iRandomSettings is tested against 0x2, 0x10 and 0x1. Elsewhere, settings, playlist, favourite_Icon and DialogFavouritelistNew assign or compare 1, 2 and 16 directly. Only body groups already has a name, Constants.RANDOM_BODY_GROUPS. A comment in settings even warns that this constant must stay 16 because SettingsChange writes the literal. That coupling is the real problem: the meaning of each bit lives in the numbers scattered across call sites. I'll add named constants for favourites and groups beside the existing ones and replace every literal, including the equality check in favourite_Icon and the plain assignments in SettingsChange.

The values must stay 1, 2 and 16 so that saved settings still load the same way. I'm keeping this pass to renaming only. In SettingsLoad, the favourites check also turns on tglRandomGroups, which looks questionable and needs its own look. A test should check that each constant has its old value. It should also check that saving with each toggle on and then loading restores the same toggles. Finally, it should confirm that favourite_Icon still switches favourites mode to groups when fewer than 3 favourites remain.